The interop layer that bridges the native model objects (contour plates, contour points, cut planes, the model database) to the managed Tekla objects passes GCHandle slots around as typed pointers. Those pointer types have names like PoolHandle, CursorHandle, FlagSlot, BufferHandle and ChannelHandle, and a string-comparison helper type is called Std.ListHandle. None of these names says what the slot actually holds, so it is easy to pass the wrong slot to the wrong accessor. Please give them names that describe what they point to, without changing any runtime behaviour.

Each model wrapper keeps its managed state behind a slot, read by GetImplementationHandle or, for the database, straight from *(long*)p. Accessors such as GetContourPlateImpl, GetContourPointImpl, GetCutPlaneImpl and GetDataBaseImpl cast that slot to a marker pointer type, read the stored long as a GCHandle and return its Target. The matching Set functions allocate a GCHandle, write it into the slot and return the same pointer. The marker types are empty structs. They exist only so that each kind of slot has its own pointer type. Today those types are called PoolHandle, CursorHandle, FlagSlot, BufferHandle and ChannelHandle, names that have nothing to do with contour plates, contour points or the database.

Because the names carry no meaning, nothing helps a reader notice a wrong pairing. One example is a contour-point implementation slot versus the slot holding a raw Tekla ContourPoint, as in SetContourPointHandle, which uses both. In the same way, CompareEqualDq only forwards to StringLess, yet its first parameter is typed Std.ListHandle, and ToNo and ToNoAlt return that type. The name suggests a list, but the pointer plays the part of a string-less comparator.

I want to rename the marker types by role. Slots that hold our own impl objects get an ...ImplHandle name: ContourPlateImplHandle, ContourPointImplHandle, CutPlaneImplHandle and DataBaseImplHandle. Slots that hold a managed Tekla object directly get a Tekla...Handle name, so FlagSlot becomes TeklaContourPointHandle. Std.ListHandle becomes Std.StringLessComparer. I could instead collapse everything onto one generic slot type, since every Get/Set pair does the same thing. But that would throw away the one bit of checking the distinct types give us. I could also add comments and keep the old names, but every cast site would still read wrongly. Renaming the types keeps them distinct and makes each cast say what it means.

The renames are spread widely. The declarations of the empty structs change, and so does every signature and cast that uses them across the Module1 partial files. That covers the phase accessors, the base-weld and logical-weld resolvers, the loop accessors, and the list helpers such as ToNoPointer and ToNoPointerFromAbr. The other old names (ModuleHandle, NodeSlot, StageSlot, SquadSlot, LayerSlot, PathSlot, ColorSlot, ItemSlot and so on) need the same treatment. There is one edge case I must check before renaming. If any old name was reused for two unrelated kinds of slot, a straight one-to-one rename would give it a meaning that is wrong at some call sites. In that case I need to split the uses. I also need to confirm that TextureSlot, used by the phase accessors, maps to its own new name.

Behaviour must not change. The structs are empty and only ever used behind pointers, so layout is not affected. All pointer casts stay unchecked reinterpretations of the same address. The bodies stay as they are, including the GCHandle allocation and the long store in the Set functions. The odd-looking variable naming in ToGeoPoint3d also stays; it still ends up passing X, Y and Z in that order. The security attributes on the getters also stay where they are.

For verification, the main check is that the project builds with no leftover references to the old names. Beyond that, a useful test is a round trip for each pair: call SetContourPlateImpl, SetContourPointImpl, SetCutPlaneImpl and SetDataBaseImpl on a slot, then check that the matching Get returns the same instance. A contour-point test should also check that the X, Y and Z getters and setters and ToGeoPoint3d give the same values as before.